When a profile is applied unattended, apps are removed without the removal backup the interactive window takes first. Such removals cannot be undone from history. Unattended removal should back up each app exactly as the window does: program folders and Uninstall entries, or only profile state for Store apps. A failed backup must stop that app's removal.

Today the backup decision lives only in `UninstallAskingAboutBackup`. It takes the kind from the view model's `IsWindowsApp`/`IsStagedRemnant`, otherwise from `DescribeRemoval().Kind`. Only for program or leftover kinds does it collect the folder, if it exists, and the Uninstall keys. It rebuilds those keys from `ProductProperties`, copying `AppPackage`'s private `LeftoverKeys`. The unattended `Remove` has no view model, so it cannot reuse this. I'll move the logic into `RemovalBackup` as a method that takes an `AppPackage` and judges Store apps and staged remnants by the `AppX`/`AppXRemnant` component flags. I assume those flags match the view model's properties, but that needs a check. I'll make the key list public as `UninstallEntryKeys`, so the backup and the leftover removal read the same keys in the same registry view.

The window then makes one call, and unattended `Remove` calls `RemovalBackup.Current?.SaveBefore(app)` before uninstalling. A failure throws, so the app stays. The unattended run also has to set up the backup before it starts removing apps. Tests should cover four points. A Store app is saved as profile state with no paths or keys. An X86 program's key lands in the 32-bit registry view. A missing folder yields no path. A failed save prevents the uninstall.